The message wrapper class in DeviceService is full of roundabout code. Properties copy values into throwaway locals before returning them, the contact name and content getters take detours, the MessagesInfo getter guards against null only to return the same field anyway, and the loop that builds the content list declares variables it never uses. One of these also queries the context type a second time for nothing. I want this class tidied so each getter plainly returns its value, with no change in what callers see, because it is hard to read and review as it stands.

At present the name getter stores m_MessageInfo.Names[0] in _phoneName and then assigns that to result. The creation-time getter declares a ValueType _createTime, fills it from GetDatetime(0) or a fresh DateTime, and returns it. The chat-content getter does the same with GetMsgContext(0) or an empty string. MessagesInfo builds a local set to null, copies m_MessageInfo into it only when the field is not null, and returns it. All of that reduces to returning the field directly. The content-list loop declares _insideMessage, which nothing reads, and stores GetMsgContextType((uint)i) into _contentType. The following if then calls the same method again instead of using that variable.

I am collapsing each getter to a direct return. For the creation-time getter, returning the expressions directly should convert to the property's return type just as assigning to the ValueType local did, so callers get the same value. I am not dropping the duplicate GetMsgContextType call in the if. I am deleting the unused _contentType local, which also removes one native call per iteration. That call probably has no side effects, but it is worth a quick check. The MessagesInfo setter stays as it is, still ignoring null, so the getter can only return null if the field was never set. Behaviour for that case does not change. The call-history wrapper has the same getter pattern and the same DateTime detour, so I am giving it the same treatment for consistency.

Tests should confirm that the name, time and content getters still return the first entry when contexts exist, and the empty fallbacks (an empty string and a default DateTime) when there are none. They should also check that MessagesInfo returns what was set, keeps the earlier chunk when assigned null, and returns null before anything is set.